The service truck controller no longer builds against the current signatures of the baggage bay occupancy check and the trailer sprite-material helper. Fix both call sites so the project compiles again without changing how trucks claim a baggage bay or how parked trailers look.

The truck's routine waits in a loop for a baggage bay. When `IsOccupiedByVehicle(this)` reports the bay as not occupied, it calls `Occupy(this)` and breaks out. After `ParkSelf()`, it pushes the non-lit material from `GetLitNonLitMateral(false, false, true)` onto its trailers through `ForceSpriteMaterialsOnTrailers`. Both calls pass one argument fewer than the methods now seem to expect. The same kind of fix appears elsewhere: callers of `CheckIfJobTaskExists`, `GetRoadMaterial` and `SetNegotiationPoints` gain explicit arguments, named arguments get renamed, and a `List` result becomes an array. So the likely cause is that these methods picked up a new parameter, or lost a default value.

I plan to pass the extra argument explicitly: `false` to the occupancy check and `true` to the trailer helper. I still need to read both method bodies to confirm these values keep the old behaviour, rather than assume what a default used to be. Nothing else in this file should need to change. A test should pin down two things: a truck claims a bay that is free, and parked trailers end up with the forced non-lit material.